The row-type enumeration `TipoRigaDocumento` has had its members renamed. Among them, `RigaOmaggio` becomes `Omaggio`, and related enums such as `TipoRigaPrimaNota` and `TipologiaDocumento` are renamed as well. This CRM code still refers to the old free-goods name, so it no longer compiles. The code should use the new name, and free-goods rows under NoScontoSuOmaggio should keep their current behaviour.

Three places in this class use `TipoRigaDocumento.RigaOmaggio`. The first is the check that zeroes Sconto1, Sconto2 and the other discounts on a free row when NoScontoSuOmaggio is set. The second is where the free row created from a parent gets its TipoRiga, after the copy and before RigaCollegata is set. The third is the `calcolaSconti` condition that skips discount computation for free rows when `noScontoSuOmaggio` is true. Now that the enum member is `Omaggio`, every one of these references breaks the build. The fix is a pure rename: each use points to `Omaggio`, and the logic around it is not touched. I considered keeping an alias on the enum instead. That would blur the new naming the other files already follow, such as Nota, Articolo and CliFor, so I am not doing it.

I also still need to search the rest of the project for leftover old names. That means `RigaOmaggio`, `Normale`, `Commento` and the old prima-nota names. A further check matters for persistence: if these enums are stored as integers, the rename should leave their numeric values unchanged, and that needs confirming. A test should show two things. A free row created from a parent still carries the free-goods type and the link to its parent. With NoScontoSuOmaggio set, that row's discounts remain zero.